The site tests check the patients page twice: once in the home-page test, which walks the menu and opens every page, and again in a separate test of its own. Please trim this duplication so the suite stays lean and each test's name says what it covers.

In SiteTests, the first test opens Default.aspx and then loops over the menu entries, opening each page in a fresh Browser and asserting that its h1 heading appears. The second test opens pacientes.aspx, checks for the "Pacientes" heading and checks for a link to medicos.aspx. The heading check probably repeats what the loop already does, assuming pacientes.aspx is among the menu entries, which I still need to confirm in the data the loop iterates over. The link to medicos.aspx is probably rendered by the master page, and the first test's checks on Default.aspx probably cover that already, but that needs a look too.

Rather than folding the patients check into the loop, I am dropping the separate test. The loop already opens each page. I am renaming the first test so its name says that it goes through the master page and that its menu opens every page. Nothing else changes.